Two helpers in `UserInfo` carry needless noise. `GetViewPos` copies its argument into a spare local for no reason, and the minutes/seconds conversion wraps plain integer math in double casts and `Math.Floor`. I want both simplified, with results staying exactly the same, because this UI code is read often.

In `GetViewPos`, `view` is copied into a local `go`, which is then null-checked and has its `transform.position` read. The alias adds nothing, so I'll check and use `view` directly. The zero-vector default and the `relativeTo` handling stay as they are. In the time-formatting code, `time` is an int, since `second = time` assigns it to an int. So `time / 60` and `time % 60` already produce integers. Casting those results to double, flooring, and casting back to int is a round trip that changes nothing. I'll drop it and keep the integer expressions.

The two forms could not differ even with negative operands, because the division happens in integers before the cast to double. In any case the branch runs only when `time >= 60`, so both operands are non-negative. Nothing else needs to change. A test should check that `GetViewPos(null)` still gives the zero vector, and should cover time formatting at 59, 60, 61 and a value above ten minutes.